The password-file form still refers to the old Galmelio-named namespaces for its core web base and its utility services. Those libraries are now published under Inovar names, so the form needs to point at the Inovar namespaces to keep building. Its behaviour should stay unchanged.

JSenhaGerarFicheiro imports GalmelioMais.Core.Web, which probably supplies FormBase and Utils. In its password-generation routine it builds a token from the short date plus a suffix, creates a GalmelioServices.GLOBAL_.UtilService, then checks that txtSenha isn't blank. The core and services assemblies are being renamed to InovarMais and InovarServices across the project. The related forms (JPedidoFerias, PE28, PE29, JDescontosSS) are moving their imports and fully qualified calls the same way, so this form has to follow or it will stop resolving those types.

I'll change only the Imports line and the qualified UtilService construction. I won't add an alias that maps the old names, because that would leave two spellings in use. The token logic, the blank-password check and the message text all stay as they are. Other qualified Galmelio references in this file, including any in its designer partial, still need a search before I finish. The real check is that the project compiles. The form should also still reject a blank password with the same message.